The role configuration loader reads a list of Role entries, but its local names all talk about scenes, so someone reading it would think it handles scene data. A few nearby files have the same problem: the role-model preload loop calls each role entry "dotData", and the race-ranking code keeps two scratch dictionaries called just "tempDic" and "tempCarDic". I want these names to say what they hold so the code is easier to follow. Loading, model caching and ranking must behave exactly as they do now.

The RoleConfigData loader selects the "Roles" root and walks its "Role" children. For each one it reads Low_Mode, ID, type, Npc_Mode and High_Mode, and if none are missing and the ID is not already a key in m_RoleMap, it fills a RoleInf. The names are the trouble. The list is called scenes, each node is sceneNode, and the Low_Mode node is sceneResNode, even though its text goes into role.low_mode. The loader was probably adapted from a scene config reader and the names were never changed. I'm renaming them to roles, roleNode and lowResNode, so the low-resolution node sits alongside npcResNode and highResNode. Nothing else changes: the same XPath strings, the same null check, the same ContainsKey guard and the same field assignments.

I'm keeping this to local renames and not reworking the loop, its early exit or its log text. A structural change would mix behavior into something that should be easy to check by reading. The same goes for the other files. In RoleFactory the preload loop over m_RoleMap.Values uses dotData, which becomes roleInf. In RaceSceneData, tempDic maps a car ID to its distance and tempCarDic maps a previous ranking to the car that held it, so they become distanceByCarId and carByRanking. The nearby comments that mention the old names need updating too, and I should search for any other reference to them.

There is no new logic to test. What I can check is that the project still compiles, that loading the role config gives the same m_RoleMap entries, that preload fills the same player and NPC model maps, and that ranking and overtaking results come out as before.